The dealer query response now carries the 安心签 (AnXinSign) mobile number and the remaining real-name-verification grace days, but the client drops both fields. Callers need these values on the dealer object to show them and act on them. When the server omits them, they should default to an empty string and 0.

Right now the Response parser reads a row into a new Dealer through its constructor, ending with IS_JSBANK_ACCOUNT, JSBANK_SIGN_BANK_NAME and JSBANK_SIGN_BANK_BRANCH_CODE (keys "105" to "107"). Any further field keys in the row are ignored. The server also sends the AXS mobile under "108" and the real-name delay days under "109". I'm adding constants for those two keys and reading them after the dealer is built. I could extend the long positional constructor, but that risks misordering arguments and touches every call site. Assigning through internal setters keeps the constructor stable.

For edge cases, GetString may return null when the key is missing, so I coalesce it to string.Empty to match the documented default. I'm assuming GetInt yields 0 for an absent key, but I still need to check that. A test should parse one row with both keys and one row with neither, then assert the values and the defaults.